The REST call centre holds a call queue, a secret key and the last payload security, but nothing else can use them. Calls cannot be queued or started, nobody can ask whether a call of a given type is already pending, and on reset nothing stops pending calls. The server root and the payload security to send cannot be read either. The new client and payload-helper wrappers, and probably the REST calls and workers, need all of this to build, sign and send requests. The centre should become the one place that provides it.

Right now NetworkRestCenter is little more than state. It has the secret key string, a call queue created with capacity CALL_QUEUE_CAPACITY (5), and, as far as I can tell, lists of idle and busy workers plus a stored payloadSecurity. No member enqueues a call, hands one to a worker, or exposes the server root or payload security. The new WELBEREXNetworkClient and ZenmetorLBCore.NetworkPayloadUtils wrappers already call SERVER_URL, CreateNewPayloadSecurity and UpdatePayloadSecurity. The worker and call classes probably expect an Execute entry point and a release callback. So the gap is missing behaviour, not a wrong branch.

For dispatch I want one private routine, AllocateNextCall, and two triggers for it. Execute enqueues and then tries to allocate. OnWorkerReleased, which a worker calls once it is back on the idle list, tries again. Allocation takes the first idle worker, moves it to busyWorkers and gives it the dequeued call, so calls are handed out in queue order. The other design would be for workers to poll the queue. That would spread queue logic across every worker, and the centre could no longer say which calls are running. Keeping the worker lists in the centre also makes FindActiveRequest simple. It scans the queue first, then the RestCall of each busy worker, and matches on the exact runtime type, so a subclass does not count as its base. Callers can use it to avoid sending a duplicate of a call that is still in flight.

RemoveAllRequests needs care. I clear the queue before touching the workers. Then, if Release triggers OnWorkerReleased, the allocation that follows finds nothing to start. I loop over busyWorkers.ToArray(), not the list itself, because Release probably removes the worker from busyWorkers while I am iterating. Each worker gets Abort and StopAllCoroutines before Release, so a stopped call never reaches its callback. The contract I document is exactly that: callbacks of dropped or stopped calls are never called.

Payload security is a value the server hands back, and we send it on the next request. CreateNewPayloadSecurity returns a fresh object that copies userId, sessionKey and syncSeq from the stored one, or an empty one if nothing has been stored yet. A request that edits its copy then cannot change what the centre holds. UpdatePayloadSecurity just replaces the stored reference, and passing null forgets it, which a logout or restart path can use. SERVER_URL is "http://" plus the host on WELBEREXNetworkManager. It is a property, so a host changed at runtime is picked up.

Hash produces the lowercase hex string that requests carry in their "hash" header and that is compared with a reply's "HASH" header. It reads the whole stream with ToArray, so the result does not depend on where the stream's position is. I keep the ref MemoryStream signature because that is probably how existing call code passes its buffers. That needs a look at the callers.

Tests should check the following. Several Execute calls with one worker run in queue order, each starting only after the previous worker is released. FindActiveRequest returns a queued call, a running call, and null once both are gone. After RemoveAllRequests the queue is empty, no worker is busy, and no callback fires. CreateNewPayloadSecurity returns an empty object before any update, and afterwards an independent copy that later edits do not affect. Hash returns the same string for the same bytes whatever the stream position.